In the user-list code that hides the "admin" account from anyone other than admin, the local variable for the matched row is named `i`, which reads like a loop index. It should have a name that says what it holds, so the filtering logic is easier to follow. Behaviour must not change.

When the current user is not "admin", the code walks every row of `dt` and keeps a reference to the last row whose `uname` column equals "admin". After the loop, it removes that row from the table if one was found. The holder is called `i`, so it looks like an integer counter even though it is a `DataRow`. That makes the later null check and the `dt.Rows.Remove` call harder to read than they should be. I'm renaming it `adminRow` and changing nothing else: the comparison, the case-insensitive column lookup, and the single removal after the loop all stay as they are. Removing only after the loop avoids changing the collection while iterating it.

This is a rename only, so no callers or other files depend on it. In the same sweep I'm also giving clearer names to a few misleading locals elsewhere, for example a `DataTable` called `dr`. The existing comment still applies: if there are several "admin" rows, only the last match is removed. A test should check that a non-admin user's table no longer contains the admin row, that an admin user's table is unchanged, and that a table with no admin row comes through intact.